The Start method of JoyStickGun reads awkwardly. It casts values that already have the right type, and it names the shoot button's rect "b3", which tells the reader nothing. I want it cleaned up so it is easier to maintain, with behaviour left exactly as it is.

In Start, I fetch the RectTransform twice: once for the joystick itself and once for shootB. Both times I wrap the generic GetComponent<RectTransform>() call in an explicit (RectTransform) cast. The generic call already returns a RectTransform, so the cast does nothing and only adds noise. The second variable is called b3, an unclear name that hides the fact that it holds shootB's rect. Reading the later sizeXb and sizeYb lines means jumping back to find out what b3 is.

I will drop both casts and rename b3 to rtB. That matches rt for the joystick's own rect and says plainly which object it belongs to. The renamed variable is only read for the two size calculations just below it, so nothing else in the method needs to change. The arithmetic and the assignments to xMin/xMax/yMax and the B bounds keep the same operands, so the computed values cannot change. No new test is needed. A quick play-mode check that the joystick and shoot area respond as before is enough.